The "only load white" treasure skill currently behaves backwards for empty cannon data. White empty data clears the trigger, and non-white empty data lets it stand. The skill should reward turns where every slot's data came from white energy only. It should fail when any empty data did not come from white, and the doc comment should say so.

In OnTurnCaculate, TS_OnlyLoadWhite keeps a `trigger` flag and returns early, leaving `trigger` false or unset, as soon as it finds disqualifying data. While iterating `slot.emptyDatas`, it currently returns when an entry's `GetFromPowerColors()` has White. So a slot holding white-sourced empty data blocks the reward, which is the opposite of what "only load white" means. The summary comment repeats the same inverted wording, so the comment probably led to the bug or followed it. The fix negates the HasColor check so the early return fires only for non-white entries. I also reword the comment to "did not come from white energy".

Null entries stay skipped. Data carrying White plus another color still passes, because the check is HasColor and not an exact match. I should check that the loaded-data branch earlier in the method uses the same non-white test. A test should cover three cases: all-white empty data keeps the trigger true, a single non-white empty entry clears it, and null entries are ignored.